Two bugs in the Oracle object attribute code. Attribute paths that mix dots and brackets, such as "A.B[1].C", are split wrongly after the first round. LOB attributes of an object (BLOB, CLOB, NCLOB) are also bound to the wrong locator. Both need to resolve correctly so nested attributes and LOB fields can be read and written.

In the loop that splits an attribute name into path parts, p1 is meant to hold the position of the next '[' so that dotted segments stop at a bracket. Inside the do loop, though, only Pos2 is recomputed from Name. After Name is shortened, p1 is stale and the comparison Pos2 < p1 goes wrong, so a dot after the bracket can be taken as part of the current run. I'll recompute p1 with DelphiSystem.Pos("[",Name) at the start of each iteration, next to Pos2. A name with no '[' gives p1==0 and keeps the old behaviour.

For dtBlob, dtMemo and dtWideMemo, the code assigns Value straight to TOraLob.OCILobLocator. Value is probably a pointer to the attribute storage holding the locator, not the locator itself, so the locator has to be read through it with Marshal.ReadIntPtr. I still need to check how Value is produced for the other types. Tests should cover nested names like "A.B[1].C" and reading a LOB attribute of an object type.